The hyperbolic inverse trig components no longer build against the current Grasshopper 2 SDK, and neither do several sibling components in the Maths plug-in. The base class still uses older spellings for the component rank, the numeric exotic filter, the number-like type cases and the way `NumberLikeData.Cast` returns its values. I want these components to compile again and behave as before. Integer, decimal, angle and complex arguments should still be accepted and evaluated. Until this is fixed the whole plug-in fails to build and none of its components can ship.

`HyperbolicInverseTrigComponent` sets up its `Nomen` with `Rank.Quinary` and puts `NumericFilter.Real` on both the "Argument" input and the "Result" output. In `Process` it calls `NumberLikeData.Cast` with `ref` arguments and switches on `AsInteger`, `AsDouble`, `AsAngle` and `AsComplex`. The SDK now passes these through `out` parameters and names the cases `Integer`, `Decimal`, `Angle` and `Complex`. The filter and rank names have moved as well, so the class stops compiling. The sibling components (`TrigInverseComponent`, the forward trig and sinc components, `RangeFromLimits`) are being moved to the same names at the same time, and I follow what they use.

I keep each change a pure rename and leave the branches alone. An integer still goes to the real overload through the implicit conversion to double. An angle is still evaluated at its `Radians` value, so 180° is evaluated at π. A complex value still goes to the complex overload. For the rank I use `Rank.Obscure`, which is also what `TrigInverseComponent` now uses. For the filter I use `NumericFilter.None`, as the forward trig and sinc components do. The comment above the input says the filter limits inputs to reals, so I should check that `None` really means that. If it doesn't, the comment needs rewording. The comment about `Cast` filling only the matching "ref variable" should probably say "out" now.

With `out`, the compiler no longer needs the locals to be initialised before the call. The warning about reading variables that don't match the returned type still applies. A test should check that the class builds. It should also check, for each derived function, that an integer input and the matching double give the same result, that an angle input is evaluated in radians, and that a complex input returns a `Complex`.